The game managers each check for the tutorial phase against their own name for that game status. In this one it is WATCHING_TUTORIAL, and elsewhere it is PLAYING_TUTORIAL, Tutorial, tutorial, GAME_TUTORIAL and others. Every game manager should test for the tutorial phase against one shared status name, so that tutorial handling behaves the same way across games and stays easy to maintain.

In this manager, three places depend on the tutorial status. GetCurrentQuestion takes the real or dummy question path only when the status is not WATCHING_TUTORIAL. The Update-style check lets a mouse click advance the tutorial when tutorialIndex is 0. GoToNextTutorialStep only toggles the step objects while the tutorial is running. The game managers across the project now share a single tutorial status, GameStatus.TUTORIAL, so this file should compare against that value as well. The simplest fix is to swap each comparison while keeping the == and != logic and the tutorialIndex == 0 condition exactly as they are.

Anything that sets the status to the tutorial value also has to use TUTORIAL, or these checks never match. That probably lives in the base class or elsewhere in this file and still needs a look. Some of the other managers compare against statuses that don't look like tutorial states, such as End and ENDGAME. Moving them to TUTORIAL changes their behaviour, so they deserve a separate review. A test should check that during the tutorial a click at step 0 advances to the next step, and that GetCurrentQuestion skips the normal question path.